Each stage scene builds its pick-up item close-ups by hand. The object names, offsets and tap sizes differ from stage to stage: Sr or Tk, -0.05 or -0.1 depth, 200 to 300 tap areas. Item close-ups should be built the same way in every stage, so the "Item" + number and "Item" + name objects the game looks up stay consistent.

In this stage, st7_driver and st7_memo each get a close-up from rig.ItemUp. Inside it sits an Sr named "Item" + number at (0, 0.5, -0.1), and under that an empty Obj named "Item" + name at depth -0.05 with Tap3D(200, 200). Other stages repeat this two-object pattern with small drifts. Stage 1 even keeps a private PickUpCloseUp helper that does it with Tk and a 300×300 tap. Nothing enforces the naming contract, so any stage can break it. I'll move the pattern onto the rig as one PickUp(item, no) call. Some stages, like the tile loop elsewhere, keep the item renderer, so it should return that SpriteRenderer.

Here that means replacing both blocks with rig.PickUp("st7_driver", 0) and rig.PickUp("st7_memo", 1). The local driver and memoUp variables are never passed to s.Set, so dropping them looks fine. Positions and tap sizes will now come from PickUp. I still need to check that tap areas stay usable where stages used 300×300. A test should build a scene and confirm that "Item0" and "Itemst7_driver" exist under the driver close-up and that the tap target responds.